The link usages for a sequence definition's shortcuts each have several names for the same value: a SequenceDefinition… name plus Shortcut… aliases, and the spectral library even has two aliases, ShortcutSpectralLibrary and ShortcutSpectralLib. The code that writes these links uses one spelling and the code that reads them uses another, so it is hard to see that both sides refer to the same usage. Enum value names are also ambiguous when debugging or logging. Each shortcut usage should be known by a single name everywhere it is written, read or tested, and the loading behaviour should stay exactly as it is.

When loading a sequence definition, the reader goes through the item links once per shortcut kind: instrument methods, processing methods, report definitions, data presentation layouts and spectral libraries. For each kind it takes the links that GetCheckedLinks accepts for the URL link types and adds a Uri for each target to the matching Shortcut… collection. It looks these up with the Shortcut… aliases, and for spectral libraries it uses ShortcutSpectralLib. The writer in the data transfer layer adds the same usages with ShortcutSpectralLibrary instead. In the LinkUsage enum, all of these aliases are set to the SequenceDefinition… members, so the values match today. The problem is readability and upkeep, not behaviour: three spellings for one usage make a mismatch look possible when there is none, and they invite a future alias to point at the wrong member.

I plan to remove the shortcut aliases from LinkUsage and use the SequenceDefinition… members directly in the reader, the writer and the procedures test that checks the carried instrument-method link. Another option is to keep the aliases and mark them obsolete. But they only exist as a second spelling, and leaving them in place keeps the ambiguity. With the members removed, the compiler finds every remaining use, so other callers that still use the old names will fail to build and must be updated as well. I am leaving the item-mapper aliases such as ProcessingMethod alone, because that is a separate question.

The numeric values do not change, so links that are already stored still map the same way. I still need to check whether anything parses or persists LinkUsage by name, because a stored string such as "ShortcutSpectralLib" would no longer parse. The updated test should check that a sequence definition's instrument-method link is carried under SequenceDefinitionInstrumentMethod. Ideally, a round trip over all five usages should confirm that the writer and the reader agree.